The toolbar buttons in this filesystem UI view do nothing when clicked. The buttons are Check In All, Deliver All, Accept All, Expand, Collapse All and Search. The matching command handlers are created and bound to the view, but the buttons are not connected to them. Each button should run its command and should enable or disable itself from that command's state, just as the keyboard and menu routes already do. The file also imports several namespaces it no longer uses, which clutters it and hides what it really depends on. Those should go.

In the setup method, each handler is built and only its Binding is added to this.CommandBindings. This applies to CheckInAllHandler, DeliverHandler, AcceptHandler, ExpandChildrenHandler, CollapseChildrenHandler and FileSearchHandler. AcceptHandler is the one that also gets FilesystemOperationContextManager.DefaultInstance. A CommandBinding only decides what happens when a command is routed to this element. It does not make any control raise that command. The toolbar buttons Button_CheckIn_All, Button_Deliver_All, Button_Accept_All, Button_Expand_ChangeSet, Button_Collapse_All and Button_Search probably have no Command set at all, so clicking them does nothing.

The simplest fix sits next to each binding. I set the button's Command to the same handler's Command right after I add the binding. That gives one source of truth per action. WPF then uses the binding's CanExecute to enable or disable the button without any extra code. I could set the commands in XAML instead. But the handler instances are created here in code, and each handler owns its command object, so wiring them here keeps everything together. It also avoids exposing the commands as static resources.

A comment further down says a TOOLBAR parameter lets handlers tell toolbar invocations apart from other sources. So I need to check whether these buttons should also pass CommandParameter. If the handlers branch on that parameter, a button with no parameter may behave like a menu invocation. I will look at how the later code assigns it before I decide anything. I also need to check that every button name matches what the XAML declares. Button_Expand_ChangeSet is named differently from the expand handler, so I should confirm it is the intended control. The button must be inside the element that holds the CommandBindings so that routing reaches them.

I am dropping the unused namespaces: foundation.client, foundation.common, links.common.log, repository.client.internalimpl, repository.common, scm.internal.common.dto and scm.ui.addremovewizard. I must compile to confirm nothing in the file still depends on them. A test should build the view and check two things. Each button's Command should be the handler's command. Each button's IsEnabled should follow CanExecute, with clicking Accept All reaching AcceptHandler through the default context manager.